The level manager's fade-to-black map change hardcodes the action id 501 and the music fade-out speed 1.3. Those values duplicate ones used elsewhere, and it is unclear what they mean. They should come from the shared definitions instead, so tuning or renumbering actions stays consistent across both map-change paths.

loadLevel_RequestWithFade stores the target level index, then asks cFadeManager to fade to black with a cAction carrying the literal id 501. It also tells cAudioMusic to fade to silent at 1.3f. The RPG path in cMapManager does the same thing with id 500 and the same 1.3f. Because of that, the music speed is duplicated, and the action ids only make sense if you know the dispatcher's numbering. If someone retunes the fade speed or renumbers actions, the two paths can silently drift apart. The fade can then fire an action that never reaches loadLevel_RequestWithFade_Fulfil.

I'll replace 501 with cActionManager.GAME_2DPLATFORMER_CHANGEMAPREQUESTFULFIL and 1.3f with cGameSettings.AUDIO_MUSIC_FADESPEED_MULTWHENFADINGOUTDURINGCHANGINGMAP. The map manager gets the matching settings constant, so both paths share one source. The fade duration argument of 1 stays as it is. The constants must keep their old values, and the action dispatcher probably needs to switch on the same name. A test should check that a fade-triggered level change still reaches the fulfil step and then resets the target to -1.